The browser data-binding members in this class use names that don't match the binding key they serve. Everything is exposed to Cocoa as "BrowserModelArray", but the backing field, the public C# property and the setter method are called some variant of "browser image" with inconsistent casing, and parameters are capitalized like types. Reading the code, you can't tell what it binds to. The C# names should match the bound key and normal naming conventions, with no change to how the bindings behave.

Today the class keeps an NSMutableArray in a private field named _browserImage. It exposes that field through a property called Browserimage, which is exported under the key "BrowserModelArray". The add, insert, remove and set methods all wrap their changes in WillChangeValue and DidChangeValue for "BrowserModelArray". The setter method, though, is called SetBrowserImage, and the add and insert parameters are named Browser. Nothing is functionally wrong. The problem is only that the C# names point at an "image" concept while the exported key and the element type, BrowserModel, both say "model array". That mismatch makes it easy to misread which key the controller binds to.

I am renaming the field to _browserModelArray, the property to BrowserModelArray and the setter to SetBrowserModelArray, and lowercasing the parameter to browser. The Export attribute strings and the change-notification key strings stay exactly as they are. They are what the Objective-C runtime and any interface bindings actually see, so keeping them means bindings set up against "BrowserModelArray" keep working. The field initializer and its comment about running before AwakeFromNib stay in place.

The field is private, so its rename only touches this class. The public members Browserimage and SetBrowserImage are a different matter: any C# caller elsewhere in the project that uses them by name still needs a check, since those references would stop compiling. A test, or a manual run, should confirm that the bound table still fills when rows are added in AwakeFromNib. It should also confirm that add, insert and remove still update the bound view, and that BrowserModelArray returns the same instance that SetBrowserModelArray assigned.